The default file extension for device recording exports comes back as the format's display name, not a real extension. Default file names built from the serial number and timestamp therefore end in the format name. Exports should get a proper extension that save dialogs and file filters recognise.

Right now GetDefaultFileExtension returns DeviceRecordingExporter.FormatName. GetDefaultFileName builds the name from the trimmed serial number, a resource separator and the local time in a resource format, and then appends whatever GetDefaultFileExtension gives. So the default name ends in the format's display name. GetSupportedFileExtensions already returns DeviceRecordingExporter.SupportedExtensions, so the right value is already in this class. The default should be the first entry of that list. This keeps the default consistent with what the exporter says it supports, and I avoid adding a separate hard-coded extension that could drift from the list.

First() throws if SupportedExtensions is empty. I will check that it always has at least one entry. I also need to confirm the entries carry a leading dot, because the name is built by plain concatenation. System.Linq has to be imported for First(). The comment in GetDefaultFileName should now say the suffix is the default file extension, not the format name. A test should assert that GetDefaultFileExtension returns an entry from GetSupportedFileExtensions. It should also check that the default file name ends with that extension.